One Presupuesto2Tests test picks a random five-digit client number as a "new" client. If that number already exists in OpeCli, left by an earlier run or real data, the test fails for no real reason. It should pass regardless of that state.

The test builds strNuevo from New Random().Next(10000, 99999) and probably uses it as the key of a client it expects not to exist yet. Its setup already clears OpeGpo and OpeStk for strGpo and resets OpeIns_X23 on the two items. Nothing removes an OpeCli row with that key, though. Since the key is random, a leftover row from a previous run makes the test flaky rather than wrong.

I could loop until the random key is unused, but clearing the row up front matches how the rest of the setup works. It is one statement, run through Ejecuta against modstrcnnBDOpe with OpeCli_Cve as the parameter, placed before the other cleanup. Deleting a key that is not there does no harm. What needs to hold is that repeated runs give the same outcome. Whether other tables keyed by client number also need clearing still needs a look.